The autodiscover lookup in the AccountDiscovery contexts, along with a few neighbouring contexts, uses cryptic abbreviated names. The public property that exposes the XML namespace manager is called XmlNM. Locals are called ms and xnsm, and a node variable is called adSmtpAddress. Some methods also store a result in a temporary only to return it on the next line. This makes the code harder to read and review. I want clear, descriptive names and direct returns, with no change in behaviour. Callers that read the namespace manager property need to use its new, readable name.

Execute walks Account.AllStores and casts each store to IRDOExchangeMailboxStore. When the store has a usable OST directory, it loads each file there as XML and builds a namespace manager with the "autoD" prefix. It assigns that manager to the public XmlNM property every time a file loads, then checks IsAutoDiscoverForUser. The comment already says that after a failed search the property refers to the last loaded file and not a match. I am keeping that behaviour exactly; this is a naming cleanup, not a fix. The cast result ms, the manager xnsm and the node adSmtpAddress all read poorly. adSmtpAddress sounds like a string, but it is an XmlNode that may be null.

I am renaming XmlNM to NamespaceManager, ms to mailboxStore, xnsm to namespaceManager, and adSmtpAddress to smtpAddressNode. Renaming only the locals would leave the awkward public name in place. Adding a new property while keeping XmlNM as an alias would just duplicate state. Because the property is public, its readers must change with it. The account-resolution context passes AutoDContext.XmlNM to IsAutoDMicrosoftOnline, so that call and that method's xnsm parameter get the same new name. Other readers of XmlNM elsewhere in the project still need a search, and anything bound to the property by name, such as a mock or serialisation, would break silently.

While in that resolution context, I collapse the proxyAccount temporary into a direct return of GetExchangeAccountWithProxy. I also drop the "as string" casts on ROH_ProxyServer and ServerName. Those casts are only a no-op if both properties are already typed as string, so I need to confirm that before removing them. The later null check and the EndsWith call on proxyServer depend on it. In the other contexts, the link builder's output becomes linkText. The tracking checks IsOldTrackingBookmark, IsOldTrackingLineBreak and IsOldTrackingImage return their expressions directly instead of through same-named locals. The boolean logic, including the ignore-case regex options, stays the same.

Since nothing should behave differently, the tests should pin down the behaviour as it is now. For the first test, give Execute a directory with a non-matching file. After it runs, AutoDiscoverXml should be null and NamespaceManager should be non-null, holding the last file's manager. For the second, give it a matching file whose SMTP address differs from the user's only in case. AutoDiscoverXml should then be set. Also check that a store with an empty OstPath is skipped without an exception. Finally, check that the MicrosoftOnline detection still reads through the renamed property.